The rotated-text drawing method in the XlsIO renderer takes a parameter called `firstCharWidth`, but it is a `SizeF` holding the first character's full size, not just a width. Its sibling parameter for the last character is already called `lastCharSize`. The misleading name invites misuse by people reading or extending the rotation code. Make the parameter name describe what it holds, with rendering behaviour unchanged.

`DrawRotatedText` takes two `SizeF` values describing the characters at each end of the string. The last one is named `lastCharSize`, but the first is named `firstCharWidth`, as if it were a single float. Inside the method it is only passed straight through to `GetVector`, in the same slot next to `lastCharSize`. That `GetVector` call sets the placement point, and `_cellDisplayText` may no longer equal `value` afterwards, which drives the wrap check that follows. Anyone following the point calculation could wrongly assume only a width arrives, or feed a width where a size belongs.

I'll rename the parameter to `firstCharSize` to match `lastCharSize`, and update its one use in the `GetVector` call. This is a private method, so the signature change stays inside this class and every caller passes it positionally. No call sites need touching, though I should still check whether the XML doc comment above mentions the old name. The argument order into `GetVector` stays exactly the same, so there is no behaviour change. A test only needs to confirm that rotated-cell PDF output is identical before and after, for example at 90, -90 and an oblique angle with wrap on.